After the boss on level two is killed with five bubble hits, the rocket is meant to visibly fall away before the third level loads, but it does not drop as intended. I want that drop restored, while the third level still loads with height and bonus scores carried over.

In RocketController, the branch that ends the level disables the component and calls Invoke("LoadNextLevel", 3). Disabling the component does not stop the Update call that is already running, though. Execution falls through into the cameraFollow block in that same frame, which probably keeps positioning the rocket in a way that stops the drop. The simplest fix is to return right after scheduling the load, so nothing after it runs once the level is over. I'd rather do that than put guards inside the camera-follow logic, and it leaves the delayed load untouched.

The existing level-two test should cover this. After the five hits and the 500 bonus, it runs until the Main Camera reaches y 526 and records the Rocket's height. It then runs one more second and asserts the rocket is more than 10 units lower. The test should still check that Third loads with heightScore 530 and bonusScore 500, so the early return is shown not to break the level transition.